At startup the program finds the user only by the login given on the command line and ignores the password given with it. Any password, right or wrong, is accepted for an existing login. The program should accept only the password the application itself accepts for that login, whether it is stored plain or as its MD5. A wrong password should be refused with the same authorization error an unknown login gets.

Right now, after running the VPhone structure script, the startup code looks up p_idpracownika in tb_pracownicy where p_login equals ApplicationInfo.AllarenUserLogin. A null result throws a UserException built from ExceptionNames.AuthorizeUserException. ApplicationInfo.AllarenUserPassword is probably already parsed from the command line, but nothing reads it here. The application keeps passwords in tm_hasla, keyed by tm_login. tm_encmethod says how tm_haslo is stored: 0 for plain text, 1 for its MD5. I want the same rule here. I will join tm_hasla to the same lookup and keep a single scalar query, so the existing null branch and its message cover both an unknown login and a wrong password. Reading the row back and comparing in C# would need a second code path and a second error case. I hash the given password once with CryptographyHelper.ToMD5 and upper-case it. On the database side I take upper(md5(tm_haslo)) for method 0 and upper(tm_haslo) for method 1, so the case of the stored hex digest does not matter.

Edge cases: a login with no tm_hasla row, or with any other tm_encmethod, now finds no user and is refused. Plain comparison stays case-sensitive, because the MD5 is taken before the upper-casing. A test should store admin's password plain as "admin" with method 0 and check that startup succeeds. It should then store "Admin" and check that StartDatabase throws "Authorize admin user exception". Finally it must restore the original hash with method 1, start again and resubscribe, so later tests still run as admin.